In deviceDataRec, the filter that lets frames pass through unchanged compares against a bare numeric command value. It should use the named registration-reply command so the intent is readable. The same method also has a few redundant casts that hide what the code does. Behaviour must stay exactly the same.

deviceDataRec lets a frame through unchanged if its cmd is CCCD.DEV_REC_DONE or (ushort)0x2006. Every other frame goes on to the 0x2004 check, where a 0x2004 frame is parsed on the UI thread. The comment calls 0x2006 only "command 0x2006", so a reader cannot tell that it is the registration reply. CCCD already has a name for it, USR_REG_DEVICE, and I will compare against that and reword the comment to match. I am assuming that constant equals 0x2006, which I still need to check, because any other value would change which frames get through.

The remaining edits are the same kind of cleanup. The (ushort) cast on the 0x2004 literal is redundant, since cmd is probably a ushort and an int constant compares the same way. The (int) cast on saveFileDialog.FilterIndex is also redundant, and the CSV check against 2 behaves as before. I am leaving 0x2004 as a literal because I have not confirmed which named constant it matches. Other files get the same cleanup in separate edits. A test should confirm that DEV_REC_DONE and 0x2006 frames still pass through and that 0x2004 frames are still parsed.